The wall-upload conversion in StoryWallUploadComponent is hard to read and holds a small duplication risk. The loop variable over the id tree's paths is named as if it were a branch. The parent reference carries an awkward name. A one-element story list is held in a throwaway variable. The "removeStoryPlans" action type is typed out as a literal, although the base uploader already defines that value. If the two ever differ, the removal payload would be sent under the wrong action. I want this tidied so the removal action always uses the uploader's value. The upload output must not change.

ConvertToVariantData casts Parent to StoryWallUploadComponent and keeps it as castedParent. It uses that only to push width errors into Errors: one for a width that does not parse as an invariant-culture number, and one for a width above MaxWallWidthMm. It then loops over ids.Paths with a variable called idBranch. That value is a GH_Path, and it is passed to get_DataItem and to get_Branch on walls, separators and wallWidths. When removeWalls is set, it builds a RemoveStoryPlansPayload from a list held in storyIds2 and wraps it in a VariantDataWrapper with path "N/A", weight 0, and the type written out as the literal "removeStoryPlans".

The real problem is that literal. The base uploader, probably ZensavoUploader, already declares removeStoryPlansDataType with the same text next to uploadWallGuideSegmentsDataType. It is private, though, so the subclass cannot see it and repeats the string. Today the two match. But nothing ties them together, and a rename on one side would go unnoticed until the server rejected or ignored the removal. The names are the secondary problem. Calling a GH_Path "idBranch" invites confusion with the branch lists fetched right after it. "castedParent" tells you how the value was obtained, not what it is.

I'll make the base field protected, the same way uploadWallGuideSegmentsDataType already is, and reference it from the wrapper. I considered declaring a separate constant in this component. That would only move the duplication, not remove it. I also considered a protected helper in the base that builds the whole removal wrapper. That goes beyond what is needed, and it would hide the Weight 0 choice, which the comment here says matters for ordering: the old plans are cleared first and the new ones survive. Widening the field's visibility is the smallest change that gives one source of truth. Other subclasses might hard-code the same string; that still needs a look, but I'm not touching them here.

The renames are mechanical. idBranch becomes idPath at every use: the data-item lookup and the three get_Branch calls. castedParent becomes parent at both Errors.Add sites. storyIds2 is inlined into the payload initializer, since it is used once. None of this changes behavior. The null-cast fallbacks, where a single Walls, separators or widths branch drives every story, stay as they are. So do the prefix filtering, the early return null on a bad width, and the wrapper's path and weight. One thing I'm deliberately not changing is the direct use of parent without a null check. If Parent is not a StoryWallUploadComponent, the error paths would still throw. That is existing behavior and outside this cleanup.

The one real dependency is visibility. The base field must become protected at the same time, or this file won't compile. Because it is static readonly and not const, the value is read at runtime from the base. Later edits there will carry through.

A test should run the conversion with removeWalls set and assert that the removal wrapper's VariantDataType equals the base's removeStoryPlansDataType and reads "removeStoryPlans". It should also check that the payload holds exactly the single storyId and that Weight is 0 and VariantDataPath is "N/A". A second case should feed a non-numeric width and an oversized width. Each should check that the method returns null and that the matching error message lands in the parent's Errors. That confirms the parent rename kept the error routing intact.